StepEasingFunction is a projected Windows.UI.Composition runtime class, and it cannot currently be extended by other declarations of the same type. Other source, such as generated or hand-written companion code, needs to add members or interface implementations to it without editing the projection. The class should allow that and keep its existing public surface and behavior unchanged.

Right now StepEasingFunction is declared as internal sealed. It derives from CompositionEasingFunction and implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable, IUnmanagedVirtualMethodTableProvider and IEquatable<StepEasingFunction>. Its state is a private readonly IObjectReference named _inner. Because the declaration is not partial, any second declaration of StepEasingFunction in the same namespace and assembly fails to compile. That rules out tooling that wants to attach code to projected classes, probably for marshalling or AOT support. I can also see that the IUnmanagedVirtualMethodTableProvider implementation may expect source-generated companions.

The smallest fix is to add the partial modifier and change nothing else. Sealed, internal, the base class, the interface list and the attributes stay exactly as they are, so callers see no difference. I prefer this over moving members into a separate generated file, because that would mean restructuring projection output. Other projected classes probably need the same treatment, so that still needs a look. A build that contains a second partial declaration of StepEasingFunction should compile, and existing tests should keep passing.